The WinForms client no longer builds against the current server common library. Several ServerParameter members for email proxy settings have new names, and some namespaces the client imports have moved or no longer resolve. The client needs to compile again and keep loading the server's default email and proxy configuration as before.

This method builds the list of ServerParameter values to request through GetServerDefaultConfig with a five-second timeout. The proxy entries still use EmailEnableProxySettings, EmailProxyAddress, EmailProxyUsername and EmailProxyPassword. The enum now spells these Email_EnableProxySettings, Email_Proxy_Address, Email_Proxy_Username and Email_Proxy_Password, so the file breaks at compile time. I am switching to the new names rather than adding aliases on the enum, because the sibling server configuration screen is being moved to the underscored names too. Some members keep their old spelling, such as EmailDefaultPassword and EmailDefaultSender, so I only touch the ones that actually changed.

The using for FENROBEX.Server.Common.Logging probably no longer resolves or is unused, so I am dropping it. I am adding FENROBEX.Client.Winform.UIElements.Security, which something in this file probably needs. Several other client files need the same cleanup of stale usings and moved types. I still need to check that any later lookups into resultDict use the renamed keys. Otherwise the proxy fields would come back empty even though the file compiles. The test is a clean build, plus a check that the proxy values fill in from a live server.